The "no pending interrupt" value of the interrupt enum is called `None`. That name is easy to confuse with other meanings and may clash with other uses in the project. It should have a clearer name, and every check against it should keep behaving exactly as it does now, including the ads interrupt scheduling.

This block walks a chain of workers in order: closeditem, submititem, changestate, imageobj, and finally copyitem. For the first one that is busy, it queues an Ads interrupt, but only if that worker's interrupt field still holds the "nothing pending" value. If none of the four earlier workers is busy, copyitem gets the same treatment. The logic is fine. What needs to change is the name of the idle member: `None` reads poorly next to the rest of the enum and is easy to confuse with other meanings. I am renaming it to `NA` in InterruptType and updating each comparison here, keeping the same branch order and the same guard, so an interrupt that is already pending is never overwritten.

A rename is better than adding a second alias member. An alias would leave two spellings of the idle state in use, and comparisons could drift between them. I still need to check every other use of the old member, such as resets after an interrupt is handled, default initialisation and any switch statements. The numeric value of the member should also stay the same in case it is persisted or cast. A test should pin down two things: an idle busy worker gets Ads, and a worker that already has an interrupt keeps it.